The My Favourites page's view model is never registered with the app's service container, so nothing can resolve it. The page cannot get its list of favoured restaurants, and users cannot unfavour from it. It should resolve like the other page view models and load and update the favourites list.

The container setup registers each page view model with a factory lambda that passes in its services through Get<T>(). Examples are ForgotPasswordPageViewModel, LoginPageViewModel, ManageCardPageViewModel and PaymentPageViewModel. MyFavouritePageViewModel has no entry, so a lookup through Locator.Current.GetService for it probably returns null. I'll add a registration in the same style, keeping the list alphabetical between ManageCard and NoLogin. It takes INavigationService and IWishService, which I expect is the service that fetches and toggles wishes. I still need to confirm that the constructor really takes those two and that IWishService is itself registered.

The test should open a restaurant and tap the favourite icon. It then resolves MyFavouritePageViewModel and runs GetFavouriteListAPI on the main thread. It checks that LstFavourite holds only "Tokyo Bento". Next it runs CmdwishFav on that single entry. The list should then be empty and IswishListAvailable should be true. This pins down both the add path and the remove path.